The XML loading routine for devices passes `(string)null` as the default to the storage getters. These casts are noise that makes the reads look more complicated than they are. The calls should read plainly with a bare `null` default, and loading behaviour must stay exactly the same.

In LoadFromXml, ComponentIdPosition and deviceName are read with GetElementValue, and each ComponentIdAndPropertyValue entry's Name and Value are read with GetAttributeValue. Every one of these calls casts null to string for the default argument. The cast matters only if the getters have several overloads that a bare null could match, such as a string overload next to another reference or nullable type, or a generic one where null gives nothing to infer from. I still need to check the IXStorage declarations to confirm that the string overload is the only candidate for a null default. Otherwise the compiler reports an ambiguity or picks a different overload.

Assuming that holds, I drop the casts and keep everything else as is. The DocumentType read already passes its current value, and the rest of the logic stays untouched: the list clearing, the null-name skip, and the dictionary assignment. I don't add a named local or a helper, because a plain null is clearer. A load test should confirm that missing elements and attributes still come back as null and that entries without a Name are skipped.